The item viewer scene that opens from the map's item button has only a back button. The player's goods never show up, so the inventory is useless. The scene should list the items the player owns, each with its count, and leave out the diamond currency. Tapping an item should open a detail panel that shows the item's description. That panel should let the player use the item, which spends one of it and closes the panel, or close it without using anything.

The scene table builds each side scene from a JSON-like description. For "GameMenuItemViewer" it attaches GameItemMain with an empty field map, and its only child is a BackButton wired to GoToMainMenu. So even if GameItemMain and the item view scripts can list and show items, the scene gives them no grid to fill, no cell prefab and no detail panel to open. I think the missing behaviour comes from the scene layout, not the scripts. The scripts still need a look to confirm that UIItemView fills ItemGrid with ItemPrefeb cells, skips diamondId, and opens the detail view when a cell is tapped.

I'm adding an ItemView child that carries UIItemView. Its ItemGrid points at a Grid child with a GridLayoutGroup, and its ItemPrefeb uses the existing "UI/Menu/Cells/Item" prefab, in the same way the quest scene uses its cell prefab. Next to it goes a DetailView that starts inactive and carries UIItemDetailView, with Name, Detail and ConfirmButton wired in as itemName, itemDetail and confirmBtn. ConfirmButton calls OnConfirm and CloseButton calls Hide, both targeting the parent's UIItemDetailView. GameItemMain gets its detailView field pointed at DetailView, so the main script and the tests can reach the panel. I'm wiring the buttons through persistent calls in the scene, as BackButton already is, rather than adding listeners in code.

The test should add two of item 401. It then opens the viewer from the map and checks two things: no listed cell has diamondId, and the hammer's BottomInfo text equals its count. Tapping the cell should activate the detail view, with itemName showing the item's Desc. Confirming should lower the count by one and deactivate the panel, and BackButton should still return to the map.